When the command runs with only a folder argument (slot 0) and no explicit log path (slot 4), the log file created in that folder is missing its header lines. Those lines reach only the Logger, and only a late error line lands in the file. Also, a later run that passes no argument still sees the arguments parsed on an earlier run, so validation and export act on stale values such as slot 5. Each run should start from a clean argument set, and the per-run log file should hold everything written during that run.

Today `Arguments.Clear()` runs only inside the `isUsingSelectionInRegedit` branch, just before `LoadKvPairs(inValue)`. The old comment says this is the only place the dictionary is cleared. A call that skips that branch therefore keeps whatever the previous call parsed, and code that reads `Arguments` afterwards probably repeats validation or picks up slot 5 again. The log path has a related ordering problem. `tmpPath` is set from slot 4 before the first `WriteToTLIFile(StringTable.GetString(69769))`, but the slot 0 fallback is only computed near the end of the branch. The existing comment admits that the header lines went only to Logger because `tmpPath` was still empty at that point.

I will move the clear to the top of the method, next to the other resets of `inValue` and `message`, so that every invocation starts empty whichever branch it takes. I will also fold the fallback into the existing slot 4 check as an `ElseIf Arguments.ContainsKey(0)`. That way `tmpPath` is final before the first write. The path is still built once per run from `Now.Ticks`, so one run still maps to one file. I prefer this to writing the header again after the late assignment: that would duplicate lines and leave the ordering fragile. Slot 4 keeps precedence. With neither slot 4 nor slot 0, `tmpPath` stays empty and output goes only to Logger, as before. If the slot 0 folder does not exist, the comment should now say that all lines reach only Logger, not just the final error line.

Tests should pin three things. A call with arguments followed by a call without them must leave `Arguments` empty. With only slot 0, the created file must contain the header line. With slot 4 present, slot 0 must be ignored.